The four list-to-Excel byte export methods on the app assistant each pass the literal "MemoryStream" to the Excel helper to mean "write to memory, not to disk". That sentinel is spelled out in four places and can drift from what the helper actually checks for. The result of each call is also stored in a variable named `path`, though it is a stream that gets turned into a byte array. The template variants guard a hard-coded folder name against null, which cannot happen. The code should be easier to read and maintain, and exported bytes must stay exactly the same.

Right now ListToExcelByte, ListToExcelByteV2, ListToExcelByteTemplate and ListToExcelByteTemplateV2 follow the same pattern. They build a DataTable through XmlExcelHelper.Instance.ListToDataTable and call one of the helper's DataTable-to-Excel methods with "MemoryStream" as the first argument. Then they call ToArray on the result. The name `path` for that result suggests a file location, but the code uses it as a stream, so anyone reading it is misled. The sentinel string is the real coupling. The helper decides from that exact text whether to write in memory or to a file, and four separate copies of the literal give four chances for a typo to silently send output to a file named "MemoryStream".

I plan to pass the helper's own named value, XmlExcelHelper.MemoryStreamPath, instead of retyping the string, so the caller and the helper share one definition. Before I rely on it, I need to check that this member exists on the helper and still holds exactly the text the helper compares against. If it differs in any way, this stops being a pure refactor and the methods would start writing files. Adding a local constant in this class would not help much, because the coupling would still cross two classes. I will also rename `path` to `stream` in all four methods.

In the two template methods, baseDir is assigned the literal "ExportTemplate" just before Path.Combine, so `baseDir ?? string.Empty` can never take its fallback. I will drop the coalesce. The combined path stays filePath, then ExportTemplate, then templateName. An empty templateName still points at the folder itself, as the comment says. I will not change the row and column arguments, the sheet name "Sheet1", the false and true flags, or the mergeHeaders and bigTitle arguments.

Since behaviour should not change, a test should capture that. For each of the four methods, the test should check that a small collection returns a non-empty byte array that opens as a workbook with a Sheet1 sheet. It should also check that no stray file appears in the working directory. For the template variants, it should confirm that the same template under FileSavePath/ExportTemplate is still found with a real name, and that an empty templateName behaves as before. A direct assertion that MemoryStreamPath equals the string the helper tests would also guard against the two drifting apart.